The image upload helper is hard to read and maintain. Its public JPEG encoder field and the private method that looks it up carry an opaque name (JPEGICIinfo). The compression loop uses vague locals such as calculation, iptstream, tem_size and ob. It also does some pointless work: it copies the loop variable into a second variable, converts a length to a string and back to an integer, and allocates a stream that is discarded straight away. I want the code tidied with clear names, including renaming the public field to JpegCodecInfo, and no change in behaviour.

The class has a static constructor that fills the public readonly field JPEGICIinfo by calling GetJPEGICIinfo. That method scans ImageCodecInfo.GetImageEncoders() for the first encoder whose FormatDescription exactly equals "JPEG". The upload loop computes a scale factor from the file length, rounds it to two places, caps it at 1.0, reads the file into a byte array, redraws it onto a smaller Bitmap and saves it as PNG into a fresh MemoryStream. The zoom method resizes through GetZoomSize and saves with the JPEG codec when one was found, and in the original format otherwise. All of this works. The problem is readability: the names say little, and a few statements do work that serves no purpose.

The redundant pieces are easy to list. The loop writes foreach formFile and then immediately sets var file = formFile, so I can iterate as file directly. The code wraps file.Length in Convert.ToDouble, but 1024.0 * 1024 is already a double, so dividing it by the long length gives the same double. The read call passes Convert.ToInt32(file.Length.ToString()). Converting the long straight to Int32 gives the same value, and for lengths outside the Int32 range it still throws OverflowException, just without the trip through a string. The variable iptstream starts as a new MemoryStream() that is overwritten before anyone uses it. Declaring it uninitialised as pngStream is clearer, and definite assignment holds because the using block always assigns it before images.Add.

For the names, I pick what each thing is. The scale factor becomes scale, the PNG output becomes pngStream, the zoom target becomes size and the resized image becomes bitmap. The JPEG lookup becomes JpegCodecInfo and GetJpegCodecInfo, with jpegCodecInfo as the local inside that method. I considered leaving the public field alone and renaming only the locals, since that would touch no callers. But the field name is the most confusing one in the file, and a name that only half follows .NET casing conventions would stay in the way.

Renaming a public static field changes the API of the class, so I still need to search the project for references to JPEGICIinfo outside this file and update them at the same time. Anything compiled against the old name, such as another assembly or reflection by string, would break. The private method rename is local to the file. The comments, the Chinese inline remarks and the "没有选择文件！" exception message stay exactly as they are.

The edge cases that must behave the same come from the comments. A 4 MiB file scales by 0.25. A file under 1 MiB is capped at 1.0 and keeps its size. From 200 MiB up the factor rounds to 0 and the zero-size Bitmap is rejected. The JPEG fallback still applies when no encoder's description is exactly "JPEG". None of the arithmetic changes, only the variable that holds it. The finally block still disposes both iSource and the bitmap.

A test should pin down the observable results and not the names. Pass a small image through the upload loop and check that the output dimensions equal the input, and that the stream decodes as PNG. For a file over 1 MiB, check that the dimensions shrink by the rounded scale. Send an empty list and expect the same exception. For the zoom path, check that the output is JPEG when JpegCodecInfo is not null, and that the returned stream is positioned at zero.